Assigning InsertToTimelineCommand throws a NullReferenceException when TransportView has not been set yet, or when it is not a source transport view. Setting the command should work in either case: it should still be stored and still raise its change notification.

The InsertToTimelineCommand setter casts TransportView with "as" to ISourceTransportView. It then writes the command onto the result without checking it. If TransportView is null, or is some other kind of transport view, the cast gives null and the setter throws. That happens before _insertToTimelineCommand is stored and before OnPropertyChanged fires. The comment above even says so, which means callers have to set TransportView first and make sure it is the source kind. That ordering is fragile, for example when bindings initialize properties in an arbitrary order.

I'll guard the forwarding with a null check and always store the field and raise the notification. I'll also update the comment to say that forwarding is skipped rather than that it throws. A direct cast would only swap one exception for another, so the null check is the right fit. One edge case remains: if TransportView is assigned later, the command won't reach it unless the TransportView setter forwards it too. That still needs a look. A test should set the command while TransportView is null and while it is a non-source view, then assert no exception, that the getter returns the value, and that the change notification was raised.